On the yearly agent targets page, editing an existing year in update mode breaks when a month quantity is changed. When the quantity field is validated, the brand shown in the read-only brand combo does not come back with the form. The new quantity then does not save as typed. The brand must survive that validation round trip so the edited quantity is stored.

A month edited in the browser goes through a server validation of the quantity, Valid_Tbcantidad, before the page is posted. In update mode the brand combo TBFABRIKAT is read-only, but its value is still posted in its field. My reading is that the quantity validation probably does not answer the brand back. The browser then carries an empty or wrong brand into the final EENTER post, and the row keyed by country and brand is not updated as typed. The fix has to make that validation echo the brand it received. I will keep the brand read-only and will not make the post handler re-derive it from the URL. The form the browser really sends should be the source. That lines up with the grid page, where a brand chosen in a row is validated as the row's cell under its unsuffixed name.

The test pins down the whole flow. It inserts month 1 with 10, opens the year in UPD, and types month 1 as 15. It runs the validation and merges its answer through Browser.Answered. Then it checks that the brand is still VW. It posts the result and checks that tbCantidad for CL, month 1 is 15. Other pages' validation handlers that echo read-only fields still need a look.